The BeatMysql helper does not compile against MySql.Data, because its list of connection errors names error codes that MySql.Data's enum does not have. Callers such as the new MariaDB-backed tests also want to open a BeatMysql with just a connection string, with no error-alert callback.

The static connectionErrorCodes array lists MySqlErrorCode.LostConnection, UnableToConnect, BadHost and ConnectionErrorCodeEnd. None of these are members of MySql.Data's MySqlErrorCode, so the class fails to build. I could drop those entries, but then lost-connection, can't-connect and unknown-host errors would probably stop counting as connection failures. Instead I keep them as casts of their client error numbers: 2013 for CR_SERVER_LOST, 2003 for CR_CONN_HOST_ERROR and 2005 for CR_UNKNOWN_HOST. A short comment on each says what it is. ConnectionErrorCodeEnd has no real counterpart, so I put the existing UnableToConnectToHost member in its place. I still need to look at how the array is matched against an exception's Number, to be sure the casts compare the way I expect.

The constructor gets a default of null for alert, so the tests can write new BeatMysql(conn). Every place that calls alert then needs a null check. A test should build the object without an alert, force a failing query, and check that the call returns zero and keeps the error message rather than throwing.